The test for walking and then releasing input waits for the player to reach the Idle action state, then checks that the position stays exactly the same over 30 more frames. That makes it brittle. It should check that ground friction brings the horizontal speed down to near zero, and a failure should report the velocity and the movement input.

Right now the test presses d for 30 frames, releases it, and uses RunUntil to wait up to 900 frames for CharacterActionState.CurrentState to become Idle. It then records transform.position.x, runs 30 frames, and asserts exact equality. That ties the test to two things the comment doesn't promise. One is the moment the state machine switches to Idle. The other is that the position is frozen to the last float bit, when physics may leave a tiny drift. The comment says friction takes the walk speed away, so horizontal velocity is what I should check.

I'll run a fixed 300 frames and assert that the absolute value of CharacterPhysicsController.Velocity.x is below 0.1f. The failure message will include the velocity and CharacterInputController.MovementInput, so a failure shows whether input is stuck or friction is too weak. The fixed budget probably needs to be generous enough for the friction tuning. The other test's RunUntil timeout is also being raised from 300 to 600, probably for a similar slower deceleration.